The enemy manager's helper methods are hard to read because their locals have meaningless names. In SortEnemies and ChildrenCount the running tally is just "num". In the three closest-enemy searches, the offset to an enemy is called "zero" or "b", and the best distance so far is "num". Anyone tuning targeting has to work out what each variable means before they can trust a comparison or threshold. I want these methods to read clearly, with names that say what each value holds, and with exactly the same behaviour: same results, same thresholds, same normalisation.

SortEnemies walks every slot up to EnemyManager.MAX_ENEMIES, writes the index of each alive enemy into sorter, and stores the tally in num_enemies. ChildrenCount counts alive enemies whose owner matches. The three finder methods, FindClosestEnemyVecRange, FindClosestEnemyVec and FindClosestEnemyVecVulnerable, loop over the sorted live enemies. Each computes the offset from pos, compares its squared magnitude against a best-so-far seeded at 1E+08f, and keeps the winning offset. Afterwards the Range and plain variants normalise the result if the best squared distance falls within range squared or 9.999999E+07f. The Vulnerable variant returns the raw offset when it falls within range squared.

The logic is sound. The problem is only that the names hide intent. "num" means a count in one method and a squared distance in another. "zero" is a live offset that gets reassigned each iteration, not a constant zero. "sqrMagnitude" repeats the property name it was read from. The maintenance cost is real, because these comparisons are exactly where someone tuning range would poke.

I will rename purely, method by method. Counters become count. The offset becomes offset in all three finders, so they read alike. The running minimum becomes closest_sq and the per-enemy value becomes dist_sq. I could merge the three finders into one parameterised search, since they clearly share a body. That would change structure, though, and risk subtle differences: FindClosestEnemyVecRange has an extra axis-aligned box check before the distance test, and the Vulnerable variant returns the unnormalised offset rather than normalising it. I will keep each method intact so the edit stays trivially reviewable. Judging by the other files moving alongside this, the work is a broader naming cleanup, so consistency with that beats restructuring here.

Edge cases are all about not perturbing behaviour. The 1E+08f seed and the 9.999999E+07f threshold stay as literals. So do the strict less-than comparisons, which keep the first found enemy on ties, and the less-or-equal range checks. In the Vulnerable method, dist_sq stays declared outside the loop as before. If no enemy is alive, closest_sq stays at the seed. The Range variant then fails its check unless range squared reaches the seed. The plain variant skips normalisation because the seed exceeds its threshold. Both still return the zero vector. I must also make sure the new name count does not collide with a field in this class, and that offset does not shadow a member. That still needs a look at the class fields.

Nothing outside these methods should need touching, because only locals change. Signatures, num_enemies and sorter are unaffected, so callers compile unchanged.

A test, if one is written, should pin down four things:
- SortEnemies fills sorter with exactly the alive indices in ascending order and sets num_enemies to match.
- ChildrenCount counts only alive enemies with the given owner.
- Each finder returns the same vector as before for a fixed layout of enemies: the nearest in-range offset, normalised for the Range and plain variants, raw for Vulnerable.
- Each finder still returns the zero vector when nothing qualifies.